Finishing or checking in batches misbehaves in two ways. When a batch has no next activity, finishing it can crash on a null next step instead of completing. Also, one invalid batch in the per-batch loop makes the later prompt for the exported batches fire even when every exported batch is valid. Finishing should work with no next step, and each prompt should reflect only its own batches.

When a batch is finished, the code marks it finished and then looks at `nextActivity.IsManual && nextActivity.IsAuthorized` to decide whether to reset it to NotStarted silently. If the batch is at the last step of its workflow, `nextActivity` is probably null, and that read throws after the finish update has already gone through. The fix is to treat a null next step as "nothing to hand off" and guard it in the same condition. A sibling file has the same pattern and needs the same guard.

The second problem is the `invalid` flag. In the per-node loop it only ever goes from false to true, so it stays true once any node is invalid. The `exportation` block then ORs more checks into that stale value, and its prompt fires even when every exported node is valid. I'll assign `invalid` directly from each node's state inside the loop, and reset it to false before the exportation check. I'm keeping the flag rather than adding a new local to keep the change small. The other file's `isInvalidBatch` needs the same reset, and its comment about the carry-over needs rewording. Tests should cover finishing with no next activity, and an invalid node in the loop followed by only valid exported nodes, which should bring up no second prompt.